The SNMP OID query parameters class marks some of its serialized properties with the fully qualified System.Runtime.Serialization.DataMemberAttribute and others with the short DataMember form. This makes the class inconsistent and harder to read. All properties should use one attribute style, with the serialized names left exactly as they are.

In this routine parameters class, Username and EncryptionMethod already use the short DataMember attribute. EncryptionPassword, AuthenticationMethod, AuthenticationPassword and ObjectIdentifier spell out System.Runtime.Serialization.DataMemberAttribute in full. The short form already compiles on the earlier properties, so the file must already have the System.Runtime.Serialization namespace in scope, and the long form adds nothing. I'll switch those four to DataMember(Name = ...) and keep each Name string unchanged. I won't go the other way and qualify every property, because that only spreads the noise.

This is the same attribute type, so serialization behaviour should not change. The one thing that matters is that each Name value stays exactly as it is, since serialized data depends on those names. No other code needs to change. A round-trip serialization test is enough: serialize the class and check that every member name is present, including EncryptionPassword and ObjectIdentifier.